Several nested types in FTLib still have opaque placeholder names, which makes the code hard to read and maintain. This file uses two of them: the connector's graphics-properties class, whose State enum is checked when deciding if a connector is selected, and the component's DKI attribute type. These types are being given descriptive names across the library, and this file must follow so it keeps compiling. The selection checks and the handling of the local dki variable should behave exactly as before.

In this file, three near-identical branches set flag to true when the object is an FTConnector whose GraphProps.state is not Selected and whose owning component's GraphProps.state is not Selected either. The connector check names the enum through the nested class FTConnector._c1c1_. Further down, a local variable dki is declared as FTComponent._c1be_ and starts at null, next to component, line, layer and designation. Those names say nothing about what the types hold. FTConnector._c1c1_ is being renamed to ConnectorGraphics, which matches FTLine.LineGraphics and FTComponent.ComponentGraphics, and FTComponent._c1be_ is becoming DkiAttributes. Once the types are renamed, every reference here has to change too or the build fails.

I am doing a plain rename and not adding a using alias or a shim class under the old name. A shim would keep two names for one type alive, and the point is to get rid of the placeholder. The State enum values Selected and Normal stay as they are, so each comparison keeps its meaning. FTComponent.ComponentGraphics._f3548_ still has an unclear name, but renaming it is outside this step, so I leave it untouched.

The other files that mention FTConnector._c1c1_ also need updating: the connector class itself, the XML reader and writer, the selection-collection code and the copy logic. The same goes for the other component types being renamed, such as MORelationship, CableLinks.CableLink and WireGroup.WireGroupEntry. I should search the project for any remaining uses of _c1be_ and _c1c1_. Since behaviour does not change, the build compiling is the main check. A useful test would still confirm that a connector's Selected state survives an XML save and reload, and that the selection flag is still computed the same way for selected and unselected connectors.